Starting a recording is fragile. Once the DBox has acknowledged the PIDs, later reply lines are still parsed as PID replies and can disturb the stream setup. The UDP receiver can also start before the resend handling exists. Recording start-up should be reliable from the first packet.

Right now the loop that reads DBox lines calls Streams.ParseDBoxReply on every line, even after isPidHmsAck is already true. ParseDBoxReply fills the stream list and can also switch the stream type, for example on "INFO: forced TS-Mode". So any line that comes after the acknowledgement gets parsed again and can change state we have already accepted. I'll make the call only while isPidHmsAck is still false. The first positive reply then stays fixed, and lines like "EXIT" are still logged and still set isExitReceived.

The second problem is ordering. The resend object is built only after the receive thread has started and START has been sent. UdpReceiver runs at the highest priority, so it can get packets in that window, and it probably uses resend when it does. I'll construct Resend before the thread starts rather than adding null checks inside the receiver. Resend takes only this, but I should confirm its constructor does not depend on the thread or the socket already running. A test should check that a reply arriving after the acknowledgement leaves Streams.List and StreamType unchanged.